The private field in GameManager that records the starting value of gameplayTime is called intGameplayTime. That reads like "integer", but the field is a float holding the initial time. I want it renamed so the intent is obvious, with no change in behaviour.

Right now intGameplayTime is a private float that defaults to 60. During init it is set from gameplayTime. If PlayerPrefs has no entry under levelID yet, that starting value is stored there. On a win, remainingTime is computed as Mathf.Abs(gameplayTime - intGameplayTime) and compared against the stored value to track the best time. The "int" prefix suggests an integer, or maybe "internal", when it really means "initial". Anyone reading the best-time logic could misjudge what is being subtracted. Renaming it to initialGameplayTime fixes that.

Since the field is private, only this class should need edits: the declaration, the assignment in init, the PlayerPrefs seed and the subtraction on win. I'll still search the project for any reflection or string references, which is unlikely but worth a glance. There is no need for a test beyond confirming it compiles and that best-time saving behaves exactly as before.